The scheduling control's WinForms types, including Timetable, Theme, the settings classes and the event args, all sit in the MindFusion.Scheduling.Compact namespace. That name does not say which UI platform they target, which confuses people who use or maintain the library. The public types should live under MindFusion.Scheduling.WinForms, and every reference inside the library should follow so that it still builds and behaves the same.

Today every file in the control declares namespace MindFusion.Scheduling.Compact or imports it. Some code also names types by their full path. In the Theme initialisation for the light brown timetable, ExpandActiveItemOn is set to MindFusion.Scheduling.Compact.ItemAction.None and Orientation to MindFusion.Scheduling.Compact.Orientation.Vertical. I think those full names are there because Orientation and similar names clash with System.Windows.Forms types. That means I can't just change the namespace declaration and depend on the enclosing scope. Each fully qualified reference has to change too, or the build breaks.

I'll do a plain rename and keep the same shape. Every namespace declaration becomes MindFusion.Scheduling.WinForms. Every fully qualified or partly qualified reference follows, which covers the full names in Theme and the Scheduling.Compact.Orientation uses in the day-column code. So does the using directive in the file under MindFusion.Scheduling that imports this namespace. I'm not adding aliases or using directives, because keeping the explicit qualification avoids the same ambiguity as before. Theme is a partial class spread across several files, so every part must move together or it splits into two different types. Designer files, resources keyed by namespace, and serialized type names probably need a look too. A build of the whole project is the main check. A test should confirm that the themes still produce the same values, such as Orientation.Vertical and ItemAction.None, when loaded under the new namespace.